Ten of the flow and capacity results in FlowsAndSignals2 are no longer compatible with the load and save code in this class: CalculatedFlowEnteringLTS, CalculatedFlowOutOfLTS, FlowDiscrepancy, CalculatedSatFlow, CalculatedCapacity, FlowOnRed and the four FlowDuring… values. They should load from and save to XML the same way the neighbouring scalar results already do (for example DegreeOfSaturation, MeanModulusOfError and ActualGreen). The file layout must stay the same: the same element names, and a self-closing element when a value is empty. Without this, results cannot be saved or reloaded reliably, and this class drifts out of step with the other flows-and-signals classes.

At present, FlowsAndSignals2 reads each result by calling SelectSingleNode with the bare element name and passing the node it finds to the field. For these ten flow and capacity fields it calls ReadXml, and when saving it calls WriteXml to get the inner text. The other scalar results in the same routine, such as DegreeOfSaturation, MeanModulusOfError and ActualGreen, already use LoadFromXml and ToXmlValue. The routine therefore mixes two calling conventions, and which one applies depends on each field's type.

The cause is the type of these ten fields. The related copy code in LinkFlowsAndSignals documents the split: BoolDataItem and DoubleField results go through CopyFrom, while FlowPcuNode and ScalarNode results go through AddChild. The flow and capacity fields are probably moving to the plain scalar kind of result. If so, the ReadXml/WriteXml pair no longer matches what those fields provide, and this class has to follow. The same switch is needed in FlowsAndSignalsData, where the writer currently calls WriteXMLAttributeOnly, and in LinkFlowsAndSignals, where AddChild becomes CopyFrom. Elsewhere SignalledLoS moves the other way, to ReadXml and GetXmlText. That confirms the method names follow each field's type and are not something to unify globally.

I could add adapter methods named ReadXml and WriteXml to the new type so that this file stays untouched. That would keep two names for one behaviour and hide which kind of field each one is. Calling LoadFromXml and ToXmlValue directly makes these ten lines read exactly like the DegreeOfSaturation lines around them. It also makes any future mismatch show up at compile time.

AdjustedFlowWarning keeps its ReadXml call on load, and I leave it alone. It is a different kind of field, and its handling is not part of this need. The surrounding structure does not change. The wrapper lines are still written with WriteLine, and the fields still go out with Write on a single line between them. An empty value still becomes a self-closing element, so each element is present on reload. The value string is still inserted without escaping, so ToXmlValue must return text that is already valid XML content. Loading still uses only the first direct child with each name.

The main risk is existing saved files. If the old node types wrote something other than plain text inside the element, for example nested children or attributes, LoadFromXml might not read it correctly. I need to check what WriteXml used to emit for these fields compared with what LoadFromXml expects. I also need to check how LoadFromXml handles an empty self-closing element: it should leave the field empty rather than fail or store a zero by mistake.

A test should round-trip each of the ten fields through the write routine and back through the load routine and compare the values. It should also cover empty values, checking that they produce self-closing elements and reload as empty. A second test should load a file saved in the earlier layout and confirm the same values come back. Finally, a copy test in LinkFlowsAndSignals should confirm that CopyFrom duplicates the value rather than sharing or appending to it.